Type lookups in Styx fail outright whenever any assembly loaded in the AppDomain contains a type that cannot load, for example one whose base class lives in an assembly that cannot be found. Both the lookup by GUID and the lookup by full name should skip such types and go on searching the types that did load, so one broken plugin assembly does not break resolution everywhere.

Both lookups in this class walk AppDomain.CurrentDomain.GetAssemblies() and call assembly.GetTypes() on each one. One is the GUID scan that compares type.GUID, and the other is the scan that matches on full name. GetTypes throws ReflectionTypeLoadException as soon as a single type in the assembly cannot be resolved. The existing comment even notes this. The whole search then dies, even when the type being looked for lives in an unrelated, healthy assembly. It also dies when the broken assembly holds loadable types that would match. I want one private helper that both loops call. It tries GetTypes and, on ReflectionTypeLoadException, returns ex.Types filtered of nulls, because the exception's array holds null in place of each type that failed. I catch only that exception type so that other failures still surface. I also fold the two loops onto the helper rather than wrapping each loop in a try, which would drop the whole assembly.

A test needs a separate AppDomain, so the broken assembly does not pollute the test runner. In it, one assembly should have a loadable type with a known Guid beside a type deriving from a base in an assembly it cannot locate. The test should check that lookups for a random GUID and a missing name return null without throwing, and that the known Guid still resolves to Plain.